The persistence and core contract libraries now live under the TelleRen namespace instead of Antivirus. The service's mappers still refer to the old Antivirus.Persistence and Antivirus.Core types, so the service no longer builds against the renamed libraries. The mappers need to point at the renamed types while the client-facing contracts and the mapping behaviour stay exactly the same.

ScanStateModelMapper.ToExternal extends Antivirus.Persistence.Contracts.Scanning.ScanState. It maps NotStarted, InProgress, Complete and Cancelling onto the same-named members of Contracts.Scanning.Models.ScanState. Anything else throws InvalidEnumArgumentException, carrying the name, the integer value and the type. Once the persistence library moves to TelleRen, those fully qualified names stop resolving. The fix is to requalify the parameter type and every case label as TelleRen.Persistence.Contracts.Scanning.ScanState. The arms and the throwing default stay as they are.

I keep the fully qualified form and don't add a using alias. The unqualified Contracts.Scanning.Models.ScanState is the client type with the same simple name, so the qualification is what tells the two apart. An alias would only move the ambiguity elsewhere. The same rename is needed in ScanModelMapper (core and persistence ScanType), RealtimeProtectionModelMapper, ScanExclusionModelMapper and the ProtectionHistoryQueriesHandler response builder. Any other Antivirus.Core or Antivirus.Persistence references in the project still need a search. Tests should pin each of the four states to its client counterpart. They should also check that a cast out-of-range integer still throws InvalidEnumArgumentException, so the rename doesn't quietly change behaviour.